PreVendaAgilControl's using block has piled up: several namespaces it imports are no longer used, and some are listed twice. Model types from DraleRio.Models also need to resolve cleanly inside the class. I want the imports trimmed to what the view actually needs, without changing behaviour, so the file builds cleanly alongside the wider import cleanup.

The control imports System.Windows.Documents, System.Windows.Ink, DraleRio.Enums, SiUtil.Enums, FentaNia.Abas.Paginas, SiComponentes.Controls.Lancamentos and the DataVisualization charting namespaces. Nothing in the class probably needs those anymore. SiComponentes.Controls.CuponsAju is listed only once, further down among the imports. The same cleanup is running across other controls in the project, where SiUtil imports are dropped or swapped for FentaNia ones, and some ambiguous model names are being fully qualified as DraleRio.Models types.

I'll drop the unused usings and move the CuponsAju import up to where Lancamentos was. I'll also add a using for DraleRio.Models inside the namespace block, as the sibling controls do. That way model names used here probably resolve there first and don't clash with a same-named type from another imported namespace. I need to check each removed namespace for stray references, such as enum values or chart types used in code-behind. A successful build of the view is the main check, with a quick smoke test of the pre-sale screen.